The round-trip tests cover players, kits, rewards and sponsors, but not a player's jersey number on a team roster. An edited shirt number could silently fail to persist through save and reopen. The missing-assets report is also only checked for kits, balls, shoes and faces. Nothing confirms that it lists missing jersey and shorts fonts, adboards, nets or mowing patterns, or names the team or stadium that uses them. I want both gaps covered so regressions in roster saving or in the asset report are caught.

Roster links are written in two places today. The plain team list's Save and the career team list's Save each count the linked players, resize the teamplayerlinks table and call SavePlayerLink in their own copy of the loop. They do the same for teams and teamwrite. The career list also keeps its own private m_PlayerLinksFilled and its own FillFromTeamplayerlinks, which hides the base method instead of overriding it. Whether career links get saved therefore depends on which static type the fill was called through. I plan to pull the shared loops into protected SaveTeams and SavePlayerLinks helpers on TeamList, make the base flag protected, and drop the career copy. Then a roster change goes through one writer. Adding another flag or override would keep the duplication, so I am not doing that.

To pin this down I am extending the edit-and-reopen test. I set the m_jerseynumber of PlayerOf(3)'s TeamPlayer, found through team.m_Roster.SearchTeamPlayer, to 30, then assert it after reopening. That exercises SavePlayerLink through the shared path. Changing the number alone should not alter the count of linked players, so the table resize stays the same. The assertion covers the value, not record ordering.

For the missing-asset report I want explicit entries for "Jersey Font #2 used by team Northland", "Shorts Font #2 used by team Northland", "Adboards #2 used by team Club Two", "Net #2 used by stadium Stadium Two" and "Mowing Pattern #2 used by stadium Stadium Two". The exact text, including the trailing CRLF, has to match whatever the report produces. I still need to check each format string. The fixture database probably needs Northland's kit pointed at font 2, Club Two at adboard 2 and Stadium Two at net and mowing pattern 2, with no files archived for them. That fixture work lives outside this test file.

Pointing Northland's kit at font 2 means font 2 now counts as in use. The existing negative checks, IsJerseyFontUsed(2) and IsShortsFontUsed(2) returning false, would then fail. I will move them to font 3, which nothing should reference. The positive checks on font 1 stay as they are. The tests should pin down that the jersey number survives reopen, that each new asset line appears with its owner named, and that the unused-font check still tells used and unused indices apart.